Under Mono, the application's save file dialog cannot be driven from the UI tests, so the tests cannot cover saving a file or cancelling a save. The test helper needs a way to type a file name into that dialog and press Save, or press Cancel instead.

The Ui helper in FslTests queues steps. Each step pairs a Fits predicate that recognises a form with an Act that operates on it. I want to add a SaveAs(string file) step. Mono's save dialog is a form whose type full name is "System.Windows.Forms.CommonDialog+DialogForm", so I match on that string rather than on a public type. The dialog has several combo boxes, so to reach the file name box I pick the first plain ComboBox (exact type, no subclass) whose DropDownStyle is DropDown. Then I click "Save". Passing null clicks "Cancel" without typing anything, so the test can exercise the empty-filename path. The exact-type check on the ComboBox is fragile across Mono versions, and the tests should confirm it finds the right box.

Driving the real dialog also exposes path handling in the application. Mono returns '/' paths, so the short name should come from Path.GetFileName. The path that goes to Excel should be made full with Path.GetFullPath. The tests should check both the saved file name and the cancel behaviour.